When isotropic materials are read from MISOSEL cards, the thermal expansion coefficient (ALPHA) is dropped. Only the material number, Young's modulus, Poisson's ratio, density and yield strength come through. Materials read from a Sesam file should keep ALPHA, so thermal data survives reading and rewriting.

Right now the MISOSEL loop builds each Material from c[0] through c[3] and sets YieldStrength only when the card has more than seven fields. The card layout in the comment puts ALPHA at position 5, but nothing reads it. Material is gaining a ThermalExpansion property and an Alpha accessor that exposes it, so the reader has to fill it in. Otherwise every material reports zero expansion no matter what the file says.

I'll set ThermalExpansion in the object initializer. I'll use the same length-guard pattern as yield, but the check is c.Length > 5 so that index 5 exists. A shorter card falls back to 0, which matches the property's default. DAMP at index 4 stays ignored. A test should read one MISOSEL card with eight fields and confirm ALPHA and YIELD both come through. It should also read a short card with five fields and confirm the expansion is 0 and the read does not fail.